When the game removes entities mid-sequence, the EMS flow can throw. An injured body that was cleaned up makes the nearest-first sort fail. If the ambulance disappears while a patient is on the gurney, the gurney prop and the patient are left behind. Setting the siren off on a vanished ambulance also throws. The EMS sequence should survive these cases and clean up after itself.

Right now the patient list is sorted by distance to `customAmbulance` only after checking that the ambulance exists. The peds in `nearbyInjured` get no such check, so a body the game deleted makes the comparer read `Position` from an invalid handle. I'll drop invalid or non-existent peds from the list before the sort. That is better than guarding inside the comparer, because a dead entry would still sit in the list and fail later in the loop. Where the loop breaks because the ambulance is gone, `bag` and `patient` are currently abandoned. I'll delete the bag and dismiss the patient, checking each one still exists first. At the end, `customAmbulance.IsSirenOn = false` runs with no check on the ambulance, so it gets the same guard every other ambulance access uses.

The main-loop catch also matters here. It currently skips resetting the ignore-player natives when the character handle is bad, and that goes with this work. Those flags belong to the player and should be undone either way. A test should delete the player ped mid-sequence. It should then check that the recovered-error message appears, that police-ignore is turned back off, and that the call prompt returns once there is a new ped.